A list's column layout does not survive the session. Saving a list's layout keeps only the order and widths of its columns, and nothing ever reads that file back, so a user who rearranges, resizes, sorts or groups a list sees the default layout again the next time it opens. Detail grids do not keep their layout between sessions either. Users want a list to open the way they left it, with its column order, widths, sorting and grouping, and they want detail grids to be able to do the same.

Today the list grid's SaveLayout writes one line per column, holding the field name, visible index and width, to a file under the user's local application data in a GARDETO folder. The file is named after the list type or after s_file. PopulateList never reads that file, so saving has no visible effect. Sort order and group index are not written at all. The detail grid had only a static in-memory Hashtable of layouts, which I am dropping.

I will put both saving and restoring in static helpers on cJTGridSupport. They take a ColumnView and a name, so the list grid and the detail grids can share one format. Each line holds five semicolon-separated values: field name, visible index, width, sort order as an int, and group index. The files go in a Layout subfolder, with characters that are invalid in a file name replaced by underscores. The list grid prefixes the names it makes from its list type with "LIST_" so they cannot collide with a detail list that has the same name. PopulateList calls RestoreLayout before it sets the DataSource. I still need to confirm that the view's columns already exist at that point; otherwise nothing will match.

Restoring skips any line that does not split into exactly five parts, and any line that names a column the view no longer has. Because old three-field files also live in a different folder, they are simply ignored. A malformed number would still throw in Convert.ToInt32, so that is worth keeping in mind. Callers that pass s_file probably need a look, because ".layout" is now appended to whatever they pass. Tests should check that a layout survives a save and restore, that a missing file or an empty name does nothing, that unknown columns are skipped, and that names with invalid characters still map to a usable file.